The flattening core has no way to represent a fabric whose warp and weft directions stretch differently. Orthotropic spring flattening and the remote membrane solver need warp, weft and shear stiffness plus a warp Poisson ratio. Impossible values should be rejected up front, before anything reaches the solver.

Today the core only carries a single Poisson ratio for isotropic solves. The orthotropic spring path needs a material object to be handed through Flatten to the remote membrane solve, and the remote calculation cache hashes its fields into the key. I'm adding a small immutable sealed class next to CoreResult, with get-only Warp, Weft, Shear and Poisson properties set once in the constructor. Nothing can change the material after it has been validated or keyed.

The constructor checks everything itself rather than leaving it to each caller. All three stiffnesses must be finite and strictly positive, using the negated form so NaN fails too. Poisson must be finite. The plane-stress stiffness must be positive definite, which means poisson²·weft must be strictly below warp. Anything else throws ArgumentException. Tests should pin down the boundary where poisson²·weft equals warp, zero or negative stiffness, NaN and infinity in each argument, and a valid case keeping its values.